Comparing a MemberInfo with == or != crashes with a null reference error whenever either side is null. This happens, for example, when checking "profile == null". The operators should handle nulls: two nulls are equal, and null never equals a live instance. Callers then need no guards.

Right now operator == on MemberInfo dereferences both operands straight away and compares their fields one by one. It returns false at the first mismatch. Its doc comment says both operands must be live instances. Operator != is defined through ==, so it inherits the same requirement. Any comparison against null therefore throws, including the ordinary idiom of checking whether a MemberInfo variable is null.

I'll add an early exit at the top of ==. If ReferenceEquals(a, b) is true, return true; that covers both-null and same-instance. If exactly one side is null, return false. I use ReferenceEquals rather than a == null check, because that check would call this same operator and recurse. != needs no code change, only a corrected comment, since it already delegates to ==. The field comparisons themselves stay as they are, and that includes the String.Compare caveat that null and "" fields do not match. Tests should cover null == null, null against an instance in both orders, an instance against itself, and != for each of those cases.